The file list tests only cover adding individual files. Nothing checks the rest of the file list workflow: adding a whole folder through the folder panel, the folder filters (listed types only, or one chosen extension, with or without subfolders), the one-choice behaviour of the filter check boxes, removing the selected rows by button, right-click menu or Delete key, and clearing the list. The file count label must stay correct through all of it. I want tests for these paths so that changes to the form cannot quietly break how users build their file list.

The test class builds a form against a temporary folder and removes that folder after each test. The Rows helper returns each list row's path relative to the folder, sorted, so assertions can compare against short names. The one existing test adds individual files and checks the first row's text, an empty third column, and the count label, which is StringTable.Text71 followed by the number. The folder path through FolderBrowser, Panel07, Label16 and Button27 has no coverage. Neither do the remove and clear commands.

From the expected rows, the fixture probably has a.doc, b.rtf, c.txt and d.pdf at the top level, and e.doc and f.pdf under a sub folder. I still need to confirm that against the setup code. For the add-folder test I set FolderBrowser.SelectedPath and use the existing WithDialog helper to click cmdAddFolder while the dialog is open. Inside that callback I invoke the browser's OnClickOKButton by reflection. After that, Panel07 should be visible and Label16 should show the folder. Clicking Button27 should hide the panel and add all six files, and the label should read six.

The filter check boxes CheckBox11, CheckBox18 and CheckBox19 are private members of the form, so I add a small Box helper that reads "_" plus the name through the Member reflection helper. Exposing them from the form only for tests would be the other option, and reflection keeps the form unchanged. I have to check that the private fields really carry that underscore prefix. A theory with two rows covers the folder filters. With CheckBox19 and no subfolders, the result should be a.doc, b.rtf and c.txt, so d.pdf is probably outside the listed types. With CheckBox11, ComboBox10 set to .doc and subfolders included, the result should be a.doc and sub/e.doc. RadioButton13 appears to be the top-folder-only option, and I set it to the negation of the subfolders flag. I write the expected paths with "/" and replace it with Path.DirectorySeparatorChar so the data attribute stays simple.

A separate fact pins down the exclusivity. Checking CheckBox11 unchecks the other two and enables ComboBox10. Checking CheckBox19 clears the others and disables the combo. Unchecking CheckBox19 must not re-check either of the others.

For removal, an AddTheFolder helper adds only the top level with RadioButton13 set, giving four rows, and selects the second one. I depend on the list order here, so the selection should land on b.rtf. cmdRemoveSelected leaves three rows and the label reads three. The right-click path goes through OnMouseUp with a right-button MouseEventArgs inside the second item's bounds. The focused item is set first, since the handler probably checks for it. I assert that rightClick is visible, then btnDelete removes c.txt. Finally OnKeyDown with Keys.Delete on the first row leaves only d.pdf and a count of one. A menu shown in a headless test might not report Visible as true, and I still need to confirm that. Clearing empties the items and leaves the label as Text71 with no number, not "0", and the test pins that format down.

No production code should need to change unless these tests expose a count that is not refreshed on one of the paths.